The recorder can report that it is recording, and the button can read "Stop", even when no controller recording is open. Its state is kept apart from the set of open recording sessions, so the two can drift apart. The recording state and the button label should always match whether any controller recording is open, so users are not misled.

Right now the component tracks recording with a `bRecording` boolean. It sets the flag to true at the end of `StartRecording` and back to false in `StopRecording`. Separately it keeps `recordingIds`, which lists the sessions it has actually opened and later finishes one by one when stopping. `IsRecording`, `OnClickRecord`, the guard in `StartRecording`, and `RefreshUI` all read the flag and never look at the list. So if the start path gets through without adding any id, for example when no controller ends up recording, the flag still says recording. The button then reads "Stop", and stopping only clears an empty list. The flag is duplicated state, and the list is what really describes what is open.

Rather than patching each place that sets the flag, I'd drop the flag and have `IsRecording` return whether `recordingIds` holds anything. Every caller then goes through `IsRecording`, so there is only one source of truth. `StopRecording` already clears the list, so it falls back to not recording with no extra bookkeeping. One shift in meaning: if the start path adds ids and then bails out early, the component will now count as recording. That is probably correct, since sessions really are open, but the middle of `StartRecording` needs a look to confirm. The unconditional `SetExporting(true)` there should also be checked for the case where nothing starts. Tests should cover three cases. First, a start with no usable controllers leaves `IsRecording` false and the label "Record". Second, a start that opens sessions gives true and "Stop". Third, a stop clears both.